The employee day-resume faults report has three problems. Errors in one method are logged and then swallowed, so failures go unnoticed. Extra-hours minutes that sit on the last minute before a truncation boundary are not truncated. And days marked with the localized vacations text get overwritten as "Normal".

A method in this page catches every exception, logs it through Shared.Log.Error, and carries on. The caller then sees a half-built result with no signal that anything went wrong. I'll keep the logging and rethrow with a bare `throw` so the original stack trace is kept. Callers that don't expect this exception still need a look.

In the extra-hours truncation loop, a minute is snapped down to minTrunc * j when it is above minTrunc * j and below (minTrunc * (j + 1)) - 1. Because of the extra minus one, the minute just before the next boundary fits no bucket and is left untruncated. Making the upper bound minTrunc * (j + 1) fixes that, and the boundary value itself still matches no bucket, since the lower bound is strict.

The "Normal" override checks only for the literal "Férias". When extraInfo carries Resources.Localization.Resx.Vacations in another language, the marker gets replaced. I'm adding a check for the resource string alongside the literal instead of replacing it, since existing data may still hold the literal.

Tests should cover three things. First, a minute of minTrunc * (j + 1) - 1 truncates to minTrunc * j. Second, a localized vacation day keeps its text. Third, an exception inside that method reaches the caller.